When a photo upload also marks the player as photographed, the processor stores that state, but the player's on-screen row keeps its old photographed flag and status. The row should show the player as photographed and processed right away, so the station operator sees the result without reloading the roster.

Today, when an upload finishes, the OnUi callback only touches the row when there is a look. It finds the row with FindPlayerByRowNumber and calls UpsertLookPhoto with the look name and link. When job.IsUpdatePlayerPhotographed is set, the processor has already recorded the player as photographed. The visible PlayerItem is never told, so its Photographed flag and Status stay stale until something reloads the list.

I'll look up the row once and return early if it is null, which covers a player who left the collection mid-upload. Then I apply the look when hasLook holds, and when IsUpdatePlayerPhotographed holds I set Photographed to true and Status to PlayerItemStatus.Processed. This stays inside the same OnUi block, so the bound properties change on the UI thread. Re-fetching the whole roster would be heavier and could disturb the selection. I still need to check that no other code already sets Processed after the upload, to avoid clashing updates. A test should pin down that an upload with the photographed flag leaves the row photographed and processed, and one without the flag leaves it unchanged.